In the EM4206 tag code, every reader command is built from bare hex bytes: 0x11 for the command class and 0x05 for the asynchronous low-frequency card instruction. Other fields nearby already use named values such as ICC_TYPE_EM4206 and INS_EM4206_START. With the raw numbers, a reader cannot tell what each byte means, and if a protocol value changes, every call site has to be found by hand. The command headers should use the SDK's named protocol values, and the bytes sent to the device must stay exactly as they are.

Start, Stop, Clear, GetCount and GetTag in this class each build a Command with the class byte 0x11 and instruction 0x05. Only the parameter count differs: 0x04 for Start and GetTag, 0x03 for the others. The parameter bytes already use names for the card type and the per-operation instruction. Apart from the slot byte 0x00, the header is the only part still written as literals. The same cleanup is happening in the ATA5575, KT2031, HTS and other tag classes. There 0x11 becomes CLA_DEV_INTERACTION and 0x04 becomes INS_ICCEVENT, so this class should follow the same convention.

The class byte maps straight to CLA_DEV_INTERACTION. The instruction here is 0x05, not the 0x04 that INS_ICCEVENT stands for. It needs its own name, and it belongs with the low-frequency reader, so I am referring to it as LFReader.INS_LF_CARD_ASYNC rather than defining a private copy in this class. I still need to confirm that LFReader exposes that constant, that it is accessible from here, and that it equals 0x05. I also need to confirm that CLA_DEV_INTERACTION, reached here without a qualifier, resolves to 0x11 through the base class. I am leaving the parameter counts as numbers because they describe each command's length, and the comments next to Start and Stop already explain all but GetTag's.

This is a behaviour-preserving change, so the test is byte-level. For each of the five operations, the serialized command should have the same class byte, instruction byte, length and parameters as before. A test that captures what ExecuteCmd receives, or compares the constants against 0x11 and 0x05, would catch a wrong mapping, especially a slip to INS_ICCEVENT.